The project does not compile: the priority-package-in-CT result class for the V2 endpoint is declared in two places, and each declaration is a full class of its own. The build must succeed again, and both the V2 and the unversioned results must still serialise to the same JSON fields as before, so existing clients see no difference.

Today this file declares getPriorityPackageInCTListResultDTO_V2 and getPriorityPackageInCTListResultDTO as ordinary classes. Another file also declares getPriorityPackageInCTListResultDTO_V2 as a plain Public Class, holding CCOMPANY_ID and the category priority. Two full declarations of one type is a duplicate-type error. Renaming or deleting one copy would change the contract, so I will make every piece of each class Partial and let the compiler merge them.

Once they are partial, any property declared in more than one part becomes a duplicate member. CREFERENCE_NO, CTRANSACTION_STATUS_NAME, CTOWER_DPT_TIME and CTOWER_DPT_BY are probably declared in another part, so I will drop them here. I still need to check that each of the four is declared exactly once for both classes, and that the unversioned class also has its other part. The summary promises the two results match one for one, so a test should serialise both and compare the property names. It should also confirm that CREFERENCE_NO and the three other moved fields still appear in the JSON.